The Greylisting filter's administration control looks up its texts under its own names, such as PHRASE_Name, PHRASE_DelaysTime or PHRASE_TimeSettingsError. The text class only offers the TextID… constants, so those lookups do not resolve to the texts. The control's names should map onto the existing text IDs so the control shows the right text without renumbering anything.

Today the Greylisting texts class defines only TextID… constants, for example TextIDModuleFullName, TextIDGreylisting (11), TextIDOfficeHours and TextIDValidValuesAre0OrAnyPositiveIntegerValue. It also has a pseudo-ID, TextIDHelpDescription = int.MinValue, that builds the help page from several texts. The administration control calls the same texts by different names. I will add internal const int aliases named exactly as the control names them, each equal to an existing TextID. Because they are aliases and not new values, GetText and the TEXT table stay as they are. Some mappings are not obvious from the names: PHRASE_TimeBasedSettings points to TextIDOfficeHours, and PHRASE_About points to TextIDGreylistingAbout_2, not _1.

The other filters and actions expose their aliases in several forms: an enum named Keys or TextMessageEnum, a nested Index or Phrase class, or flat constants. I will use flat constants here, probably because the control refers to the names unqualified as PHRASE_…; that still needs a check in the control. A test should assert that each PHRASE_ constant equals its TextID and that GetText returns the same string for both.